In the client's config validation and ping routines, the settings key is copied into a throwaway local named `Key`, which is PascalCase and clashes with the project's naming conventions. The code should read the key straight from the loaded settings, with no behaviour change, so it stays consistent and easier to read.

Right now `ValidateConfig` and the ping method both reload `_configSettings` through `GetSettings()`, then copy `_configSettings.Key` into a local `Key`. One passes it to `service.Start`, and the other null-checks it before calling `service.Ping`. The local adds nothing. Its capitalised name reads like a property, which doesn't fit the camelCase naming I'm aligning across the services and entities. Reading `_configSettings.Key` directly in both places is the smallest change that keeps the logic identical. I'm not renaming the local because that would still leave a redundant copy.

Behaviour has to stay exactly the same. The ping still goes out only when the key is non-null, and `Start` still receives the saved key. If `GetSettings()` can return null, the way the equivalent entity elsewhere can on a JSON `null` file, the dereference still throws in both methods, though in `ValidateConfig` it now comes after the `ConfigService` is constructed rather than before. A test should pin down both cases: no ping with a null key, and `Start` being called with the stored key.